The model code still uses the byte helpers from the app's own RenveLix.Tools, while other model files are moving to the shared BoxPconn.Tools helpers. Module names sent to the station as 32 fixed bytes should come from the one shared implementation, so there are no competing copies.

Today this model builds DisplayNameByte32 by taking the UTF-8 bytes of DisplayName and passing them to BytesToolsHelper.MyByteFull with 32, imported through RenveLix.Tools. Other model files are dropping RenveLix.Tools and CnifLibX.Tools in favour of BoxPconn.Tools, and the U8/U16 padding there moves to ByteToolsHelper.MyByteFullToMultipleMin. This file should follow, so I switch the import to BoxPconn.Tools and call the shared extension MyByteToSpecialLen(32) on the encoded bytes. I prefer that to copying MyByteFull into the shared namespace, which would keep two versions alive.

I still need to check that MyByteToSpecialLen matches the old behaviour. It should cut longer input at 32 bytes, and it should pad short names out to exactly 32, because DisplayNameByte32 is passed to WriteFunctionDatas for both module and submodule. The comment above the property still names MyByteFull and should be brought in line. A test should cover an empty name, a short ASCII name, a name longer than 32 bytes, and a multi-byte name that gets split at the limit, and each case should come out at exactly 32 bytes.